GameManager still uses the old names for party skills, game modes and roles, while the code around it has moved to the shared names. Stage, Result and Inventory code now checks single-player mode as Game_Type_Single and reads party skills through PartySkillType. GameManager still says Game_Type_Normal, PartySkill.Type.PartyHPStatus/PartyDMGStatus/PartyDEFStatus and RoleType.Tank. The project should build again, and GameManager should agree with those files on which mode is single-player. That way rebirth statistics, exit and restart routing, party stat bonuses and tank selection keep working as before.

GameManager applies party skill bonuses when it sets up a character. For HP, DMG and DR it looks up the skill through MyInfo.instance.GetPartySkill, cast from PartySkill.Type.PartyHPStatus, PartyDMGStatus or PartyDEFStatus. A ValueType of 0 means a percentage and anything else means a flat add. The single-player mode is Game_Type_Normal in four places: the rebirth statistic, the quit route to "SelectStage", the restart route to "Main", and the default value of the public _GameType field. The type == 3 branch of character selection picks the member whose Role is RoleType.Tank.

These names no longer match what the rest of the project uses. StageGameManager already compares _GameType against Ralratia.GameType.Game_Type_Single. Result does the same, and Inventory reads party skills through Ralratia.PartySkillType.Hp. GameManager is the odd one out, so it probably stops compiling against the shared definitions. Even if it compiled, its idea of "single-player" would differ from the subclass and the result screen. That would split stage statistics and scene routing. The fix is to move GameManager to the same names: PartySkillType.Hp, .DMG and .DR, GameType.Game_Type_Single, and RoleType.Tanker.

I could add aliases in the enums so both spellings work, but that keeps two names for one concept. The mismatch between Game_Type_Normal and Game_Type_Stage is the same kind of drift. Renaming at the call sites is smaller and leaves one vocabulary. I am leaving the ValueType == 0 comparisons as they are and only renaming the skill index. Inventory and StageGameManager compare against PartySkillValueType.Percentage, so I need to confirm that Percentage really has the underlying value 0. Otherwise the percentage branch here flips. I also leave the bonus arithmetic alone. DMG and DR still truncate with (int) and no +0.5, while StageGameManager rounds gold and exp. That difference is documented in the comments and is not part of this rename.

The riskiest part is the ordinals. GetPartySkill takes an int, so PartySkillType.Hp, DMG and DR must have the same numeric values the old PartySkill.Type members had. If they do not, a character quietly gets the wrong skill's bonus. StageGameManager reads indices 0 and 1 as gold and exp, so HP, DMG and DR probably sit above those, but I need to check. The same applies to _GameType. It is a public field, so scenes and prefabs store it as a number. If Game_Type_Single does not share Game_Type_Normal's value, saved instances would load as some other mode. RoleType.Tanker needs the same check wherever roles are loaded from data.

Beyond this file, StageGameManager, Result and Inventory are already moving to the shared names, including the sound and popup enums. Any other file that still says Game_Type_Normal, Game_Type_Stage, RoleType.Tank or the old party skill names needs the same treatment, or the build stays broken. A project-wide search for the old identifiers should catch them.

For testing, the first bar is a clean build. After that I would check a few things in a single-player stage. A rebirth should increment AddStageRebirthcnt. Quitting should load SelectStage and restarting should load Main. A fresh GameManager should default to Game_Type_Single. A percentage HP skill of 0.1 on a character with 1000 HP should give 1100. A 0.1 DMG skill on 55 damage should add 5. Choosing type 3 in a party with a tank should select the member whose role is Tanker.